The ship custom template UI task declares its layer and controller description arrays but never fills them, so opening the task loads no layout and attaches no controllers. The template screen therefore cannot come up. It should load the ship hangar template prefab as a UI layer and attach the main controller, the self and guild menu trees, the slot group panel, the lack-item purchase panel, and the popup window.

Right now m_layerDescArray and m_uiCtrlDescArray are readonly fields with no initializer. Unless the constructor assigns them, and I still need to check that, they stay null. The base UI task probably reads these arrays to decide which prefab to load and which controllers to bind, so this task has nothing to load. I'll give both fields inline initializers, the usual declarative pattern for these tasks. That avoids adding assignment code to the constructor. The layer is named ShipCustomTemplateUILayer and points at ShipCustomTemplateUIPrefab under InMS_ABS/ShipHangar, with m_isUILayer set.

On the controller side, ShipCustomTemplateUIController attaches at "./" with m_createCtrlInstanceWithPrefab, since it is the root. ShipTemplateMenuTreeRootUIController is used twice, once under ./MenuGroup/SelfMenuTree and once under ./MenuGroup/GuildMenuTree, so the code that looks these controllers up has to tell the two instances apart by path, not by type. After those come the slot group panel, the buy-lack-item panel, and a popup window controller also at "./".

Every controller class named here, and every attach path inside the prefab, must exist, or binding fails at runtime. A test should open the task and check that the layer loads and that all six controllers resolve, including both menu tree instances.